The shop, rewarded-video, purchase and friend-code screens are being built, but the game's phone bridge only handles a few requests, such as showing a toast. These screens have no way to check the network, ask whether a rewarded video is ready, play one, start a store purchase, share or look up a friend code, or log analytics events. They need one consistent place to reach the phone for all of this. Otherwise they can't be wired up or tested, and a purchase or reward could be granted without the phone or store confirming it.

Today Komunikacija is a thin bridge. A method like Toastuj builds a "Name:argument" string and hands it to Telefon.Zatrazi, and any answer comes back later through the phone's own route. The new economy and social screens, and the test base that adds a Komunikacija next to the wallet and sounds, expect many more entry points. I'll follow the same pattern for each request that needs the phone: rewarded-video readiness and playback per place, named miscellaneous actions, store purchases, the Google invite, and getting, sharing, checking and asking for codes. Each stays a one-line forward with a prefix matching the method name, so the phone side can dispatch on it.

The network check is the exception. Unity already knows reachability, so ProveriNet writes Konstante.ImaNet directly from Application.internetReachability, with no round trip. Anything other than NotReachable counts as online, whether it is a carrier or a local network. The other answers arrive asynchronously and are handled elsewhere, probably by the phone-side callback. The video answer sets Konstante.imaVideoReklame, my code comes back to CodeShareIngCMyCode.CodeFromFirebase, and a wrong code comes back to CodeShareIngEnterCode.IncorrectCode. The bridge methods should not touch those themselves. The purchase request in particular must not credit anything: the doc comment says the product is credited only when the store answers paid. Flurry and Firebase logging have no SDK hooked in here yet, so for now they just write to the debug log rather than pretending to send.

Tests should pin down three things. ProveriNet must reflect reachability in Konstante.ImaNet. Each request must reach Telefon with its exact prefix and argument. Starting a purchase or asking for a video must leave the wallet balances in Konstante unchanged until an answer comes back. The callers in the shop and code dialogs still need a look to confirm they use these names.